The localization test setup copies the shipped asset bundles into a scratch folder with its own hand-written recursive copy loop. The fixture already has the same folder-copying logic. The test should reuse that logic so both copies behave the same and the duplication goes away.

Before each test, the constructor of LocalizationLogicTests walks every file under src/Resources/AssetBundles with Directory.GetFiles and SearchOption.AllDirectories. It rebuilds each relative path under _bundles, creates the parent directory, and copies the file. After that it writes an extra xx.txt language file and points AssetBundleManager.localPath at the copy. GameServerFixture already has a CopyFolder(from, to) helper that creates the target and walks the same recursive file list. It is private, so the test can't reach it. I'll make it internal, add a short doc comment, and replace the loop with one call.

I'd rather widen access to the existing helper than move it to a new shared utility, because the test already depends on GameServerFixture for RepoRoot. I still need to check that CopyFolder keeps subfolders the way the old loop did. The xx.txt write depends on the "language" subfolder existing under _bundles. No new test is needed: the existing localization tests already check that shipped bundles load next to the extra language.